The firmware-update data handling copies 64-byte blocks using a hard-coded literal. That duplicates the payload size that the bulk driver already defines elsewhere. The block length should come from the driver's shared definition, so the two cannot drift apart if the size changes.

Right now the method that loads a block copies 64 bytes from DataIn at Index into both m_dataBuffer and DataOut. It first clears the whole buffer, and the comment says that leaves bytes 64–255 at zero. The read-back path copies 64 bytes from m_dataBuffer into DataIn and DataOut. The literal 64 stands for the bulk payload size, and Bulk_Driver.Data64Len is the driver's name for that length. If someone later adjusts the driver constant, these copies would silently keep using the old size. I'll replace the four literals with Bulk_Driver.Data64Len and keep the copy directions and the clearing as they are.

I'm leaving the comment's "bytes 64-255" wording alone. It describes the buffer contents, and it only stays true while the constant is 64, so it's worth a look if that value ever changes. I'm not changing the buffer sizes or the index checks either. Any test should confirm that exactly the driver-defined number of bytes is copied, that the tail of m_dataBuffer stays zero, and that the output matches the current 64-byte behaviour.